The XML doc comments on UnionQuery and on neighbouring model classes in WelnoNex.Core.Types.Model contain escaped markup: they write &lt;para&gt; and &lt;see cref=…/&gt; instead of real tags. IntelliSense and the generated docs therefore show literal angle-bracket text instead of formatted paragraphs and working cross-references. The comments should use proper XML doc tags so the API documentation renders correctly.

In UnionQuery, every summary (SubQueries, Orders, PageDetails, GetDisplayNamesForItemReferences, UnionType and the constructor) wraps its text in escaped para entities. The doc generator treats these as plain text, so readers see "<para>" verbatim. Some comments mix the two forms. The constructor summary, for example, already uses a real see cref to UnionQuery but escaped para tags around it. The cause is probably a tool that escaped the markup when it wrote the comments. I am not going to drop the para wrappers, since the wording stays the same and keeping para matches the rest of the codebase. I am only replacing the entities with real tags.

The same fault appears in UserDefinedField, UpgradeAction and UnionSubQuery. There, escaped see cref elements also have to become real ones, and stray spacing such as cref = "…" should be tidied. Each fixed comment has to be well-formed XML: the see elements must self-close and each para must be closed, or the compiler will warn about malformed doc comments. Other files in the namespace probably have the same pattern and need a search. A useful check is a build with doc warnings enabled, plus a grep that finds no remaining "&lt;para&gt;" in the model sources.